The export test only checks that an export into a missing project answers with some non-zero result and some error text. That is too loose: it does not tell apart a request that cannot be read from a project that is not there, and it never sends a malformed request at all. I want the test to pin the exact result codes and message for both kinds of mistake. I also want it to confirm that the plug-in still runs the next export afterwards.

Today the test helper `Export` takes `vim.ExportArgs`, serializes it with `SerializeToBytes`, and hands the bytes to `host.Master.rpcExport`. It then waits up to two minutes for the answer and deserializes it. Because serialization happens inside the helper, a test can never send bytes that are not valid export arguments. So the path where the service gets garbage is untested. The only failure test, `ExportIntoAProjectThatIsNotThereAnswersTheFailure`, asserts `res != 0` and a non-empty `error_message`. Any failure at all would pass it, even one from the wrong cause.

I will split the helper. One overload takes raw request bytes and does the RPC. The existing `ExportArgs` overload just serializes and calls it, so the other tests stay unchanged. This is better than adding a separate RPC call inside the test, because the waiting and deserializing logic stays in one place.

I will rename the test, since it now covers more than one mistake. First it sends `0xFF 0xFF 0xFF` and expects `res` to be -3, with a non-empty message. Then it sends the missing-project case and expects `amazon.lib.Result.RequestCancelled` and a message starting with "Export 3D: exception". I still need to check that the service really answers an unreadable request with -3 and does not throw. The answer must also still deserialize even when the request did not. The closing check stays: an export after both failures returns 0, so neither mistake leaves the plug-in busy.